Clean up the SQL statement builders in the property loader's database code. Right now they set a local to an empty string or null and overwrite it straight away. That raises analyzer warnings about unused assignments and makes the methods harder to read. Generated SQL must stay exactly as it is.

Two builders declare a local and assign a throwaway value before doing any work. BuildClearTableSQLStatement sets sql to "" and BuildSelectTableSQLStatement sets it to null. Both then overwrite sql at once with the concatenated statement. The first value is never read, so it does nothing except trip the "value assigned is never used" diagnostic. The obvious fix is to declare sql at the point where its first real value is built. I will not keep a separate declaration. The later reassignment by AddWhereClauseToSQL and the rest of each method stay as they are. The comment warning that a missing filter deletes every row stays too.

The same cleanup is probably worth doing in sibling files: dead initializers, discarded out values, redundant casts and "? true : false". None of it should change behaviour. A test should pin down that the DELETE and SELECT strings, including quoting and where-clause handling, come out the same for a sample table name.